The interface's TrigConnector enum only covers A1–A3, B1–B3 and two CIU triggers, numbered 1–8. The domain TriggerConnector numbers A1–A6 as 1–6 and B1–B6 as 7–12, and the services cast one type onto the other. As a result, B triggers and the CIU triggers map to the wrong connector, and A4–A6 and B4–B6 cannot be expressed at all. All six triggers on each side, plus both CIU triggers, need to line up with the domain numbering.

Right now TrigConnector runs TrigA1–TrigA3 as 1–3, TrigB1–TrigB3 as 4–6 and CIUTRIG1/CIUTRIG2 as 7/8. Its comment says the trigger generator's connector number casts straight onto it. The services actually cast the domain TriggerConnector onto this enum, and that type puts B1 at 7, so any numeric cast turns B1 into CIUTRIG1. The fix is to renumber this enum to match the domain layout. A1–A6 become 1–6 and B1–B6 become 7–12, so the trigger number within a DCB is the value, minus 6 on the B side. The CIU triggers move after them, to 13 and 14.

I could write an explicit mapping switch instead. But the services already rely on a plain cast, and keeping the two enums numerically identical is simpler. I am rewriting the doc comment to state that contract.

Every caller that still assumes the old values needs a look: arithmetic on B triggers, serialized values, and anything that picks out CIU triggers by number. A test should round-trip each domain TriggerConnector value through the cast and check the name, especially B1 = 7 and CIUTRIG1 = 13.